The message wrappers read their fields from the native message through opaque calls like Module1.bjv and Module1.bkh. Nobody can tell which call reads status, stage, count or total. Readers need names that say which field each call reads, so the interop is easier to follow and less risky to change.

FinishMessage's native-message constructor casts the result of Module1.bjv straight to StatusCode. ProgressMessage reads stage, count and total through Module1.bkh, bki and bkj. The names are unclear, and only the surrounding comments hint at what each one returns. I want each accessor to have a name that states the field it reads: GetFinishStatus, GetProgressStage, GetProgressCount and GetProgressTotal. All of them go in one ShapeExportInterop class, so the native boundary sits in one place. I am not just adding more comments at each call site. The model teardown elsewhere also uses an opaque call (Module1.bje), and that becomes ShapeExportInterop.DestroyModel as well.

Behaviour must not change. The status cast still has no range check, so a value outside Success, Failure or Cancelled still gives an unnamed StatusCode. Progress values are still copied out at construction. DestroyModel must still run before Module1.delete. Tests should check that the status, stage, count and total values match the native message, including an out-of-range status. I still need to find any other callers of the old Module1 names.